The tutorial objective window stays on screen while the game runs, and some objective descriptions are longer than the window's description box. Today the overflowing text is simply cut off, so players cannot read the whole objective. The objective window's description should scroll whenever it is set and is too long for its box. The other tutorial window, a paged, modal-style view, should keep its current behaviour. Players need to read every objective in full to follow the tutorial.

Today the generic builder for both tutorial windows, used for Tutorial and TutorialObjective, creates a "Description" text with a Localize component and hands it to the window as _descriptionDisplay. Nothing lets that text move, so a long objective simply overflows. The project already has a ScrollingText component with a _parentRect field and an OnHover method. Elsewhere it probably runs on hover. The objective window is not hovered during play, though, so I want the scroll to start whenever the text changes.

I plan to add an optional scrolls flag to MakeTutorialWindow, defaulting to false, so the plain tutorial window stays the same. When the flag is set, I add ScrollingText to the description object, point _parentRect at the window's RectTransform, and hook OnHover as a persistent listener on the Localize component's LocalizeEvent. That way every localized description set triggers a scroll check. A persistent listener keeps the hookup inside the built asset and needs no changes to TutorialObjectiveWindow. I am assuming OnHover is safe to call repeatedly and, given the wording, only scrolls when the text exceeds the box. That still needs a check in ScrollingText. I also need to confirm that the window root's rect is the right clipping parent rather than some inner box.

A test should build both windows and check two things. The objective window's description must carry a ScrollingText whose _parentRect is the window's RectTransform, with a LocalizeEvent listener targeting OnHover. The plain Tutorial window's description must have no ScrollingText.